The desktop controls no longer compile against the current ValraVo core. The core's enums have been renamed: MouseCursor, PermanentPatternStatus and QickRecordButtonState. This control still switches on the old member names, and it also carries using directives for namespaces it doesn't need. Bring the control in line with the renamed core API so the desktop project builds again. Cursor changes, the play/pause icon and the quick-record button must behave exactly as before. The current cursor mapping is arrow, horizontal resize, move-all and "no", and the icon and button states need to stay the same.

This control maps core callbacks onto WPF state. The cursor handler turns MouseCursor members into Cursors.Arrow, SizeWE, SizeAll and No, and any other value keeps the current cursor. The pattern status handler shows the play image for Idle and the old start state, and the pause image while playing. The quick-record handler sets IsEnabled and IsChecked on the QuickRecord button for three states. All of these use member names that the core enums no longer have, so the file fails to build.

The fix is a straight rename in each switch, keeping each mapping as it is. MouseCursor gets Normal, ArrowLeftRight, ArrowAll and Stop. PermanentPatternStatus gets Stopped and Playing, and Stopped stays grouped with Idle and default so it still shows the play icon. QickRecordButtonState gets Recording, Standby and DisabledAndStandby, each keeping the same enabled/checked pair as today. I'm mapping by meaning, not by position, so "Stop" must land on Cursors.No and not on something else. The sibling track-area control gets the same cursor renames and also handles Pen. This control handles only four cursors, so a pen cursor still falls through and keeps the current cursor. That is existing behaviour and I won't widen it here.

While I'm in the file I'll drop the CaltenexSerialization and Sampleabilities usings. I'll also add a Track alias to SoundEngine3.SequenceContent.Track, probably to settle which Track is meant now that several namespaces are imported. I should check that nothing still relies on the removed namespaces. A test, or at least a manual check, should confirm that each core enum value gives the expected WPF cursor, image and button state.